Restoring a saved stage from a Ludeo state loses data. Sub-branch states come back under their full prefixed component keys instead of the stage names. Item-list keys keep a stray leading underscore. Restored items have no name. Copying a profile also drops its challenge data. The restored stage and copied profile should match what was saved.

In the restore loop, keys containing "stage_subBranch_state" go into stage_subBranch_state with the whole component key. Elsewhere the dictionary is probably looked up by the bare stage key, so these entries never match. I strip the "stage_subBranch_state_" prefix before adding. The item-list branch removes only "stage_item_list", which leaves the separating underscore on the key. I change that to strip "stage_item_list_" as well, so both sub-dictionaries use the same keying. I should confirm the writer side adds the underscore in both cases. Inside the item loop, tempName is read from the id data but never stored on ItemInfo. I assign itemInfo.name through Utility.ParseFromLudeoNull, so a stored null sentinel becomes a real null and not a literal string.

In the profile copy routine, roomIndex, isKillMonster and isStartChallenge are copied, but challengeData is not. I give the copy a new Dictionary built from profile_copy.challengeData, so the two profiles don't share one mutable instance. The values are objects, so this copy is shallow. It would throw if challengeData were null, so I should check how it is initialised. A test should round-trip a stage with sub-branches and named items, check keys and names, and copy a profile with challenge data.